Background music misbehaves when nothing is already playing. If I start a track with no current BGM, it fades in, but the manager does not treat it as the current BGM afterwards. The next request then fades in on top of it instead of crossfading, and stopping the BGM does not reach it. The "sub" playback paths also fail outright (a null reference) when they run with no BGM playing. Playing any track should leave the manager tracking it correctly, and sub playback should work whether or not a BGM is already active.

When `_bgm` is null, the current code makes the new source silent, plays it and fades it in, but never stores it in `_bgm`. The comment even says it "does not become _bgm". Every later request therefore sees `_bgm == null` again and takes the same direct fade-in path. Tracks stack up instead of crossfading, and anything that acts on `_bgm` cannot reach the music that is playing. The fix is to assign `_bgm = newSoundSource` right after `Play()`, so that the crossfade path handles the next call. I also correct the comment.

`ProcessSubPlayBGM` documents that `src` must not be null, yet callers have no reliable way to guarantee that when no BGM is playing. It reads `src.volume` at entry, inside the dip loop and in the restore loop. I considered refusing the sub playback when there is no BGM, but playing the sub track with nothing to dip is the sensible behaviour. So I make every use of `src` null-tolerant. `initialVolume` falls back to 0. The dip branch requires `src != null`. The restore loop is skipped. The first phase still ends when `dest.volume` reaches 1, so the timing of dest does not depend on src. The summary comment changes to say src may be null.

The sequence coroutine that fades out `bgm` while `sub1` comes up has the same unguarded dereference, both in the fade loop and in `bgm.StopAndRelease()`. I guard both. This coroutine also leaves `_bgm` pointing at a released source. After `bgm` is released, `_bgm` is never updated to `sub1`. `_bgm` is assigned to `sub2` only after its fade-in finishes, so while `sub1` plays and while `sub2` fades in, `_bgm` refers to a stopped source. I set `_bgm = sub1` immediately after releasing `bgm`, and `_bgm = sub2` before `sub2.Play()`. Then `_bgm` only ever points at a live source, or at the old bgm while `sub1` is still ramping up. The trailing assignment after the fade loop becomes redundant but harmless, and I update its comment to match.

Tests should check four things. Playing a track with no BGM sets it as current, and a second play then crossfades rather than layering. `ProcessSubPlayBGM` with a null src completes without throwing and releases dest. The sequence coroutine with no BGM runs through `sub1` and `sub2`. During that sequence, `_bgm` never refers to a released source. Callers probably still need a look to confirm that none of them relied on `_bgm` staying null after a first play.